The value classes in the Arithmetic interpreter expose their 32-bit integer conversion as ToInt322 and their pointer conversion as ToPointer2. These names are unclear. They do not match the framework's own ToInt32, which the rest of the conversion API on these types follows (ToUInt32, ToInt64, ToUInt16 and so on). Anyone reading or extending the arithmetic code trips over the trailing digit and has to check whether it means something different. The conversions should be called ToInt32 and ToPointer, with no change in behaviour for any operation.

The base value class declares a virtual ToInt322. It falls back to Convert.ToInt32 on GetObjectValue(). It also declares a virtual ToPointer2 that throws InvalidOperationException. Subclasses override ToInt322 for short, ushort, bool, char, byte, sbyte, int and uint. The bool override maps true to 1 and false to 0. The uint doc comment refers to the unchecked cast in ToInt322. In this file every Int32 path calls ToInt322. That covers xor, or, and, the signed branch of the comparison, bitwise not, negation, both shifts and the shift counts. The add, subtract, multiply, divide and remainder code elsewhere does the same, and so does the conversion code that builds IntValue and PointerValue.

Nothing here computes a wrong result. The problem is purely naming. The sibling methods ToUInt32, ToInt64 and ToUInt64 carry the plain names, so ToInt322 and ToPointer2 stand out. The digit suffix is unclear, and a reader could reasonably suspect a second, different conversion. I want the names to line up with the rest of the family.

One alternative is to add ToInt32 alongside ToInt322 and forward one to the other. I'd rather not. It leaves two virtuals that subclasses could override inconsistently. One subclass overriding ToInt32 while another overrides ToInt322 would silently diverge. So I'll rename the virtual and every override in one step. Every call site moves at the same time. The compiler then enforces that nothing still refers to the old names.

A plain rename can still go wrong if a base class further up, or an interface such as IConvertible, already has a ToInt32 with a different signature. IConvertible.ToInt32 takes an IFormatProvider, so a parameterless virtual would overload it rather than clash. I still need to look at whether these value types implement IConvertible and how that interacts. I also have to preserve semantics exactly. The Int32 shift masks the count with 31 and the Int64 shift masks with 63. The unsigned comparison still goes through ToUInt32. The uint-to-int conversion stays an unchecked cast, and the uint doc comment needs its method name updated too. The pointer conversion's null-value branch is unaffected. Only the call on a non-null operand changes name.

Beyond this file, the other files that override or call these methods must be updated together. That includes the arithmetic operators, the value subclasses, the conversion helper and the base class. Files not yet checked may also call ToInt322 or ToPointer2, so a project-wide search is needed. Since the old names are removed outright, any leftover reference fails to build rather than silently binding elsewhere.

Tests should pin behaviour that a rename must not disturb. Xor, or and and on Int32 operands should match the native operators. The logical right shift of -8 by 1 should give 2147483644, while the signed form gives -4. A shift by 65 on Int64 should behave as a shift by 1. A bool true should become IntValue 1. A uint 4294967295 should become -1 through AsNumeric. Converting a non-null pointer operand should still produce the expected PointerValue.